The customer search opened from this outgoing-sales (saída) screen uses a search configuration separate from the other saída screens. Column layout and filter settings therefore differ from screen to screen. All outgoing screens should share one saída search configuration so users see consistent behaviour.

Right now callSearchCliente opens Cliente_SearchUI with Cli_For_Search_Config.WINDOWS_CLI_FOR_SEARCH.CLIENTE_COMERCIAL_VENDAS. Sibling screens pass their own keys for the same customer lookup: CLIENTE_SAIDA, WINDOW_SAIDA, VENDA_DEV_PAR, VENDA, TELA_RECEBIMENTO. The window-config enum has grown one entry per screen, so a search configured on one outgoing screen does not carry over to the next. I am consolidating most of what belongs to outgoing flows under WINDOWS_CLI_FOR_SEARCH.SAIDAS. Here that means swapping only the enum argument. The other arguments stay as they are: start_filtro, TIPO.CLIENTE, the null Saida_Config and true.

The same rename has to happen in the other callers. Product searches also move to the consolidated SAIDA and VENDA_RAPIDA keys. Generic lookups go to PADRAO or CRM_VIEW. I still need to check whether the old enum members are removed. If they are, any caller I miss will fail to compile, which makes it easy to catch. Saved settings stored under the old keys probably won't migrate by themselves, so that needs a look. A test should confirm this screen opens the search with SAIDAS.